Reports that load data through the shared report kernel, such as the face sheet, run without the caller's server, facility and user. The report service's request carries no Server-ID header. Each report's data should come from the signed-in user's own server and facility, and concurrent reports should not see each other's context.

Today the face sheet resolves IPatientProfileDataService straight from Container with nothing set on RequestContext. The ADS, scheduling and picker data sources used to build a fresh RequestContext and Rebind it as a constant on the shared kernel. That leaks one caller's context into another's report. Those sources now initialize the per-request RequestContext from a serverId report parameter. The face sheet has no such parameter, and adding one would mean changing its report definition. The server is already in the forms ticket, though. So I am adding a helper on the provider that reads the FormsIdentity ticket's UserData into a UserDataCookie and initializes RequestContext with ServerId, the given facilityId, UserId and Roles, then resolves T. This is probably the same way DivisionHandler handles ClaimForm requests.

If there is no FormsIdentity, I skip initialization and still resolve. A UserId that does not parse becomes a null user id rather than throwing. Tests should check three things. Each ticket's server reaches the resolved service. An anonymous request does not throw. A non-numeric user id yields null.